The daily work entry detail report reads its From and To dates differently depending on the server's regional settings. On a machine whose culture is not US-style, the range can come out wrong or fail to parse. The same request should always report the same dates, whatever culture the server runs under.

Today the report action passes FromDate and ToDate, which arrive as strings, through Convert.ToDateTime with no format provider. That uses the current thread culture, so "03/04/2024" means March 4 on one server and April 3 on another, and "13/04/2024" may throw. The result is that DailyWorkEntryDetailReport gets a range that depends on where the site is deployed. I will pass CultureInfo.InvariantCulture to both conversions. That pins the month-first reading, and ISO strings still parse.

I choose this over DateTime.ParseExact with a single pattern, which other controllers use for dd/MM/yyyy input. This action probably receives dates the page has already put in month-first form, and the invariant parse is less brittle if the exact shape varies a little. I still need to check what the view actually posts. If it sends dd/MM, the invariant reading would swap day and month whenever the day is 12 or less. A test should run the report under a day-first culture and confirm the dates reach the service unchanged.